The distribution-center picking form opens maximized, but its fallback size is a fixed 1024×768. If the window is ever restored or not maximized, it can be the wrong size for the actual display. It should instead fit the primary screen's usable area, whatever the monitor's resolution.

The form constructor sets WindowState to Maximized, StartPosition to CenterScreen, and then a hard-coded Size of 1024 by 768. That size is the restore size, so on larger or smaller monitors the restored window doesn't fit the screen well. Picking terminals probably vary in resolution, so a single constant is fragile. I'll replace the fixed Size with Bounds taken from Screen.PrimaryScreen.WorkingArea, which covers the screen without going under the taskbar. I'm not computing a size relative to some ratio because the intent is clearly a full-screen work surface.

Setting Bounds also sets Location, and StartPosition is CenterScreen. Centering a window the size of the working area should land it in the same place anyway, but I still need to check that the form opens in the right position. Multi-monitor setups will always use the primary screen. That is probably acceptable but worth noting. A manual check should confirm that the restored size matches the working area.